The test suites for device and course play have copied the same harness code over and over. Several classes each carry their own version of the reflection trick that raises movement samples, the loop that waits until the data service has framed each sample, the parser for recorded swing series, and a helper that waits for the nth call to a view. The copies can drift apart, and they make every test longer. The tests should share one version of each helper, and a recorder test should stop asking for location authorization it does not need.

In the device jobs test class, the helpers Move, ReplayAsync and Recorded are private and static. Move raises MovementUpdated on the manager through reflection on its private event field. ReplayAsync feeds samples and waits for the data service to frame each one. Recorded reads an embedded template file from the GolfSwingDetector assembly. A course play test has its own inline Replay and its own inline reader for "01-SwingData-FrontRightPocket-Driver.txt". Each is a near copy of these helpers. A handicap test also keeps a private NthShown that polls the screen's calls. I'll make the three helpers internal so other test classes in the same assembly can call DeviceJobs.ReplayAsync and DeviceJobs.Recorded. That is the smallest step. Moving them into a new shared utility class would mean touching more code for no real gain.

For the view side, I'll widen Screen.Shown so it takes an optional match predicate and a skip count. NthShown(screen, name, 2) then becomes Shown(name, skip: 1). The old helper's limit was 750 tries of 20 ms, about 15 seconds, and I'll raise the default wait to 30 seconds, double that budget. One edge case is that Calls is read while other threads are adding to it. Calls is a ConcurrentQueue, and enumerating it takes a snapshot, so filtering with Where/Skip is fine. The tuple's Name being null tells me nothing has matched yet. I'll also enqueue a call only after its answer has been worked out, so that waiting on a call also waits for what its Answer did.

The recorder test calls RequestAuthorization on IDeviceLocationManager, but nothing in it depends on location, so I'll drop that call. The tests that come through this should show the same behaviour. The handicap test should still see a single NoAccountsItem on the second LoadItems. The walk test should still reach each coordinate within 2 metres before replaying the swing.